The test host has two problems. First, restarting the game for a new run leaves the previous run's server connection open, so state carries over between runs. Second, clicking a button that exists but is disabled or non-interactable reports "no active button", the same message as a button that does not exist. A restart should close that connection, and a failed click should say which of the two cases happened.

In the restart branch of Host's start routine, Engine.Reset() is called but the socket helper that SFServerHelper.GetInstance() hands out is never told to end its connection. The old session probably keeps running into the next test. Before the reset I'll get the instance and call EndConnection on it, guarded by a null check. I'll also catch a NullReferenceException, since ending a half-built or never-opened connection may throw. I still need to look at EndConnection itself to judge whether that catch is too broad.

In Click, every condition sits in one test, so a button that is present but off looks the same as a missing one. I'll skip objects whose name doesn't match or that have no Button. If a matching button is enabled and interactable, I invoke it as before. Otherwise I remember "error: button NAME is off" and report that message instead of the default. A test should click a disabled OkButton and expect the "is off" text, and click an unknown name and still get "no active button".